The sell-check logic in ProductArea uses terse local names like `scroll` and `wr` for the world objects it inspects. The `scroll` name also reads as if it held the `Scroll` data itself. The names should say clearly that these are the world-side objects, so the method reads consistently. Behaviour must not change.

The method reads `flow.CurrentSellScroll` into a local named `scroll`, then pulls `Scroll data` out of it. It reads `flow.CurrentSellResource` into a local named `wr`, then pulls `Resource resource` out of that. The two branches use unrelated naming styles. And since `scroll` holds a `WorldScroll2D` rather than a `Scroll`, it is easy to confuse with the data object right below it. I want to rename them `worldScroll` and `worldResource` to match their types and make the world/data split obvious.

This is purely local, so no other files need to change. I'm keeping the `data` and `resource` names as they are, because renaming those too would widen the change for little gain. The null checks, the precedence of a registered scroll over a resource, and the `CanAcceptScroll`/`CanAcceptResource` calls all stay identical. Any existing tests of the sell flow should still pass as they are. The main thing to confirm is that every use of the old names gets renamed.